The engine test suites each repeat their own way of opening a lab level and their own check for printed exceptions. The copies differ: some wait 2 seconds and some 3, and some match "Exception" only at the start of a line while others match it anywhere. The LevelTests file has both kinds of copy. Every suite should open levels and catch exceptions the same way.

In LevelTests, one test ends with its own check that no line starts with "Exception". Another test reaches Lab_10 by calling StaticData.SetLevel(1, 9) and Player.LoadScene(1), then runs "wait 3" before its input. The base EngineTest is gaining an Open(level, seconds) helper with a 3 second default. Its Run will fail on any line that contains "Exception", not only on lines that start with it. So every Run call already does the exception check, and the extra assert at the end of the test is redundant.

I'll drop that assert and switch the Lab_10 block to Open(10). Open(10) calls SetLevel(1, 9), so it picks the same level as the current code, and its default 3 seconds replaces the "wait 3". It loads through Application.LoadLevel rather than Player.LoadScene. It also calls Host.Commands.Start first when the loaded level isn't "Level". Both are probably harmless, but the bounce assertions that follow are the check on that. The rest of the test stays as it is: down -6 -7, up, then waits of 0.6 and 0.5. It must still show the shot falling and then gone.